On this page the "Imprimir etiqueta" context-menu item is hidden, so users cannot print a label from it even though its click handler is wired up. Also, the page's split container does not hold its two split panels. The item should appear and work, and the panels should sit inside the splitter.

In the designer code, mnuImprimir gets a name, size, text and a Click handler bound to mnuImprimir_Click, yet its Visible is set to false. The feature is implemented but nobody can reach it. I drop that Visible assignment so the item takes the default and shows in the menu. I could toggle visibility at runtime, but nothing suggests a condition that should hide it, so the designer is the right place.

radSplitContainer1 gets its TabIndex, TabStop and Text, but splitPanel1 and splitPanel2 are never added to its Controls. They probably float loose or stay unshown. I add both panels to the container in that order, next to its other settings. A UI test should open the page and check that the menu item is visible and that clicking it produces the label. It should also check that both panels are children of the split container.